The two private helpers that gather deletion information for a document and for a folder tree are both named with a typo, "GeDeletionInfo" instead of "GetDeletionInfo". The misspelling makes the code harder to search and read, and it looks sloppy next to the rest of the server code. Please give both overloads the correct name and update every caller so the class builds and behaves exactly as before. This is a cleanup only: no change to what gets collected or how deletion works.

Both overloads are private static. One takes an IDocument and returns a single ZalreTixTriplet of Guid, XObjectType and string. It returns null when the document is null or already deleted. The other takes an IFolder and a ref bool folderIsOk, and builds a List of such triplets. It walks folder.Documents through the document overload and recurses into folder.Folders, passing a fresh subfolderIsOk for each subfolder. Both carry the misspelled name "GeDeletionInfo". That is purely a naming defect, and it makes the methods easy to miss when searching for "GetDeletionInfo".

Because both methods are private, the rename stays inside this class, and no outside caller or public contract is affected. The callers that need updating are the two calls inside the folder overload (the per-document call and the recursive subfolder call) and the two further down in the method that loops over the pairs. There, LoadDocument or LoadFolder is called, depending on whether zalreTixPair.Second is XObjectType.Document, and the results go into items. I rename both overloads together rather than just one. That way overload resolution on IDocument versus IFolder keeps working exactly as it does now, and a leftover old name can't sit next to the new one. I would still search the rest of the project for the old name in case something reaches these methods by reflection. That seems unlikely for private methods, but it is worth a quick check.

Signatures, bodies and the ref semantics of folderIsOk stay untouched, so behavior should not change. The real check is that the project compiles with no remaining reference to the old name. Any existing tests around deleting documents and folders should pass unchanged, in particular a nested folder whose documents all appear in the collected list.